SytaVex cannot yet take its starting marking number and sequence from the laser runtime context that DalraRa reports. That context gives a serial head, a next start number and a digit width. SytaVex needs to turn it into its own start values, and it must refuse any width other than the four sequence digits it always writes. Otherwise it could continue from a value that does not match what DalraRa expects.

The runtime context already comes back from the agents client with a trimmed SerialHead and the integer fields NextStartNo and Digits. Nothing converts those into SytaVex's base number and sequence. SytaVexMarkingNumber.TryCreate already validates a base number plus a sequence text and produces a SytaVexMarkingValue. I can reuse it, so the rules for what a valid head or sequence is stay in one place. A separate parser would let the two drift apart.

DalraRa's serial is the head followed by nextStartNo padded to the given digit count. SytaVex always writes four digits, so any other width is rejected before parsing. I pass nextStartNo.ToString() without padding. That means TryCreate's handling of short or oversized sequences, and of negative values, still needs a look. On failure I return an empty value and false, in the same spirit as SytaVexMarkingValue.Empty. The caller that applies these values on startup still has to be written. Tests should pin down these cases: width 4 with a valid head succeeds, widths 3 and 5 fail, an empty head fails, and a sequence too large for four digits fails.